The weapon tests and the boss tests each build the laser (slot 8) and its beam in their own way, with the beam wiring copied between them. The two setups can quietly drift apart. Both should get the same scene-faithful laser from one shared place.

In the weapon test that sets secondaryWeapon to 8, the laser comes from the generic Weapon(sc, 8, typeof(WeaponFLaser)) helper. The test then sets AC and adds a WeaponLaserBeamController by hand, with its crosshair, mesh, scale transform and lens at (0, 2, 0). BossTests has a private static Laser helper with the same beam block. That helper also builds the GameObject itself: it parents it to the avatar, adds Animation, Renderer and AudioSource, runs Inspect, and sets avatar, avatarScript, WeaponController, weaponID and weaponScript[8]. I still need to check whether the generic Weapon helper does the same wiring, so the weapon test may change slightly in what it exercises.

I'll move the boss version into GameScene as a public static method next to the other scene builders, since both test classes already use GameScene. It currently returns void, so it must return the WeaponFLaser for the weapon test to keep its reference. The boss registration callback then calls the shared method. The weapon test should still pass unchanged with the shared laser selected as the secondary weapon.